Under Mono, the control-invoke extension helpers sometimes run the passed delegate directly on a background thread, such as a thread-pool or timer callback, instead of marshalling it to the UI thread. This happens because Mono reports InvokeRequired as false for forms, and for controls without a handle, when asked from another thread. UI updates then happen off the UI thread. Calls from worker threads should reliably reach the UI thread. Calls already on the UI thread, or with nowhere to marshal to, should still run in place.

Today both helpers check only `!self.InvokeRequired` to decide whether to call `func.DynamicInvoke` in place. On .NET that is enough. On Mono, InvokeRequired answers false from a foreign thread when the target is a form, or a control whose handle does not exist yet. So a timer or thread-pool callback ends up touching the UI directly. I can't simply drop the in-place path and always marshal. The existing comment explains why: Mono's EndInvoke on the UI thread waits forever instead of running the queued call. The in-place branch has to stay for genuine UI-thread calls.

I'll put the decision in one private helper, `RunsInPlace`, and use it in both call sites. If InvokeRequired is true, we marshal, as before. Otherwise, when `SynchronizationContext.Current` is null we are probably not on a UI thread. In that case I walk the control and its Parent chain, and if any of them has a created handle, there is somewhere to marshal to, so we don't run in place. If nothing has a handle, or a context exists, we run in place as before. Tests should cover three cases: a pool-thread call on a shown form is marshalled, a UI-thread call runs in place without hanging, and a handle-less control with no parent runs in place.